A custom start, stop or cancel sound chosen while the app kept its data in the legacy data folder disappears after the data moves to the active root. The sound file exists at the matching place under the new root, but the settings forget the selection on load. A saved custom sound should keep working after a data-root move, not quietly fall back to the default.

When settings load, each custom sound path (CustomSoundStartPath, CustomSoundStopPath, CustomSoundCancelPath) goes through ValidateCustomSoundPath as it was stored. If it was saved under DataPaths.LegacyDataRoot, that file is probably gone once the data has moved, so the check clears the reference. The getter already calls DataPaths.Rebase, which would map the path to the active root, but the loader has already nulled the field by then. So the fix is to rebase before validating, for all three fields. That way the check looks at the file where it actually lives now.

I considered rebasing inside ValidateCustomSoundPath instead, but the call sites make the intent clearer and leave the validator a plain file check. The getter keeps its own Rebase call. The setter and Save still store whatever value they are given. Loading now writes the rebased path into data, though, so the next Save probably persists the active-root path. The comment on the property needs to say the loader rebases too. A test should write settings.json with a legacy-root start path, create the file under the active root, and assert that the loaded CustomSoundStartPath equals the active-root path.